In the Rx Status Report (Reports > Rx Status Report), if I look up an Rx and see its fills, then look up an Rx number that has no Rx, I get "Data not found." and the grid is hidden. But if I then press Export, it writes the first Rx's list, which is no longer on screen, to the export file. Export should instead say "Record Not Found..!!", as it does when there is nothing to export.

In the GetStatus form, when btnGetStatus_Click finds no rows it shows "Data not found.", hides dgvGetRx, and returns focus to txtGetRx. It never clears the grid's DataSource, though. The previous Rx's rows stay bound behind an invisible grid, so btnExport_Click still sees them and exports them. The fix is to set dgvGetRx.DataSource to null in that not-found branch, so the grid really holds nothing. I'm clearing the data rather than making Export check Visible, because Export probably already reports "Record Not Found..!!" when the grid has no rows. Also, hiding the grid is about display, while an empty source is what "no result" actually means. Anything else that reads the grid gets the right answer for free. I still need to check that Export's empty check keys on the row count, or on a null source, and doesn't throw when the source is null.

The test should go through the real menu path. It inserts a patient and an rx_process row with RxsearchID 7391001, opens ProcessRx, and opens GetStatus through getRxStatusReportToolStripMenuItem_Click. It looks up 7391001 and asserts the grid has rows. Then it looks up 7391999, which has no Rx, and asserts that the last message is "Data not found.". Finally it clicks Export and asserts that the last message is "Record Not Found..!!".